The migration that renames the devices time-profile column to SourceTimeProfileId fails on databases where devices already reference a time profile. The carried-over ids point at the old device table, and the new foreign key rejects them. Existing databases need to upgrade cleanly.

Today the migration renames TimeProfileId on devices to SourceTimeProfileId and keeps the stored values. It creates product_default_time_profiles as a new, empty table and then adds a foreign key from SourceTimeProfileId to it. The existing comment already says that adding the constraint fails if any id has no matching row in the new table. On any database with devices that have a time profile set, that is every such device, so the migration stops at the constraint step. Since the old ids refer to rows in device_default_time_profiles, there is nothing in the new table to map them to, and keeping them has no value.

After the new table is created and before the foreign key is added, I want a raw SQL UPDATE that sets SourceTimeProfileId to NULL on every device where it is not NULL. I also need to update the comment above the rename so it describes clearing the ids rather than only warning that the constraint fails. The column probably needs to be nullable for this, and that is worth checking. The Down path drops the constraint by name. It cannot bring back the cleared values, so that loss is accepted.

A test should migrate a database that has devices with a non-null time profile id. The migration should succeed and leave those ids null.